The frame handler has three robustness problems. After a network turn is confirmed, pending events stay around. A null prop in the explosion area loop throws an exception. The car ranking comparer never reports two cars as equal. Sorting and event handling should behave reliably during PVP sync.

When the confirmed net turn catches up, the code sets mLsNetTurn to mLsTurn and calls OnConfirmNet, but mEvents keeps whatever it held. Stale events could probably be replayed or leak into the next turn, so I'm clearing mEvents right after OnConfirmNet. I still need to check that nothing reads it afterward expecting it non-null. In the area-effect loop over propsGo, Vector3.Distance calls propLogic.GetCurrentPos() before the existing null check inside the block. A null entry from GetMoveProps throws before that check can run. Guarding in the condition is the minimal fix. The inner null check then becomes unreachable, but I'm leaving it alone.

The runningDistance comparer returns -1 in one branch and 1 for everything else, equal distances included. That violates the comparison contract, and List.Sort can misbehave or throw for an inconsistent comparer. I'm adding an explicit less-than branch and returning 0 for ties. A test should cover equal distances returning 0 and both orderings staying antisymmetric.